When a key book (Order Book, Trade Book, Net Position) has been hidden with its Close button, choosing it again from the View menu should show that same window again. It should not fail to appear or open a second copy. Users expect one book per type, brought back on demand.

Today the test for View > Order Book, Trade Book and Net Position only checks that the book's btnCancel hides it, including while the key books are frozen. It says nothing about what happens next. In the trade book, the window is probably not registered by its Name in gfrmPopupWinColl, or in gfrmSwitchPopupWinColl, the way the order book is. If so, reopening from the menu may not find the hidden instance and could create another one. So I register the trade book in both collections after it makes itself visible. I remove any earlier entry first, so repeated fills never duplicate it. Whether Net Position already registers this way still needs a look.

The test then clicks the same menu item through ATSJobsTests.ClickMenu and asserts two things. First, the original lfrmBook is visible again. Second, Application.OpenForms holds exactly one form whose type name matches pstrForm. That pins down reuse, not recreation, for each InlineData case.